The gun squad no longer compiles against the updated ship data models, where the main gun's Reload stat is no longer a float. Reload time, load progress and reload end must work again with the same values, so squads reload and show progress as before.

GunSquad uses Ship.Dummy.Main.Reload in three places. ReloadTime adds it to the gun delays, LoadProgress divides elapsed time by it, and the reload start sets reloadTimeEnd from it. All three assume it is a float. With the new model it is probably a double or another wider numeric type, so assigning or returning the mixed result as float is a compile error.

The plain fix is an explicit (float) cast at each use, which keeps the fields and properties as floats to match Time.time and Unity math. I considered making these members doubles instead, but that spreads into every caller and into UI code, for no precision that matters here. Other files get the same treatment, for example the support reload. A zero Reload still divides by zero in LoadProgress, as it does now. A test should check that ReloadTime and reloadTimeEnd equal the configured reload plus the delays.